One firmware package file whose name has no version number in it, such as a plain "Package.bin", makes the whole package list come back empty. Every other valid package disappears with it. That file should still load, with version 0.0, and the rest should load as usual.

Today the constructor splits the file name (without extension) on anything that is not a digit or a dot. It then calls Last with a filter that skips lone dots and blank pieces. When no piece qualifies, Last throws, and according to the comment Load catches that and returns an empty collection. So one oddly named file discards every package. Switching to LastOrDefault gives null in that case. Version.TryParse(null) returns false, so Version keeps its 0.0 default, the same as a piece like "3" that fails to parse. I prefer this to wrapping the call in another try/catch, because it keeps a single path and leaves the fallback explicit. The comment has to be rewritten to match.

While I am here, GetHashCode hashes Name. Equality is probably keyed on Version, but I still need to check Equals. If it is, two equal packages with different file names hash differently, which breaks sets and dictionaries, so I base the hash on Version instead. Tests should load a folder that holds a file with no digits in its name next to normal packages. They should pin down that the whole collection still loads and that the odd file reports 0.0. They should also pin down that two packages that compare equal produce the same hash code.